With no camera attached, pressing the shutter in video mode starts no recording, but the exit button still stops responding. The user then has no way to close the camera screen. Exit should only go inert while a recording is actually running.

In the video-mode shutter path, the code calls RecordFunction(), swaps the exit box pictures to the delete-X image, and then always detaches bgBoxExit_Click from bgBoxMainExit. The comment says the handler gets attached again by the record branch or by leaving video mode while recording. When no camera is present, though, RecordFunction probably starts nothing. Then neither of those re-attach paths ever runs, and the handler is gone for good, so the exit box stays dead.

I want to keep the existing detach and re-attach pairing and only guard the detach. It should happen only when currentStatus equals playmode.record after RecordFunction returns. That keeps the handler subscribed exactly when no recording started. This is simpler than adding another re-attach path, and it avoids a double subscription. The image swap still happens in both cases, and I am leaving it alone.

The test should set DIRECTSHOW_CAMERAS to 0 and open the form. It then switches to video, presses the snapshot box, presses exit, and asserts that the form is disposed.